When the lock is free and this routine runs the pending work itself, the same request can be carried out a second time during unlock. Each request should run exactly once, and requests made while the work runs must still be handled afterward.

Right now, when TryLock succeeds, the code calls RunPending, then TryUnlock, and only then clears the pending byte at offset 37. By the existing comment, TryUnlock picks up work marked pending for the current holder. So that byte can still be 1 when TryUnlock looks at it, either left over from an earlier busy attempt or set by a recursive entry. TryUnlock then runs the request again, and the byte is cleared only after that has happened.

I want to clear the byte before RunPending rather than drop the TryUnlock call. TryUnlock is still needed to hand off marks set while the work runs. EnterLock allows recursive entry, so a same-thread request during RunPending can set the byte again. Clearing first keeps that new mark for TryUnlock to handle, where clearing between RunPending and TryUnlock would silently lose it. Whether that mark can ever be set while the lock is already held needs a look in the other paths. A test should pin down that one request runs the work exactly once, and that a request made during the work is still handled.